The ship-selection code for single missions, and several other scripts in the project, test booleans by comparing them with a local variable that is always true, such as `tempbool`, `on`, `isCampaign` or `autoDestruct`. The variable adds noise, hides the plain meaning of each condition, and invites mistakes if someone later reuses or changes it. I want every such condition to read as the boolean itself, and the throwaway locals gone. Behaviour must not change in any way: campaign vs. skirmish branching, ownership checks, the deferred redisplay, shields, self-destruct, missile launches and delivery timing must all work as before.

In cSingleMission, nearly every method begins by declaring `bool tempbool = true;` and then writes conditions like `campaignMode == tempbool`, `ownedSingleMission == tempbool`, `initialDisplay == tempbool`, `isCurShipAlreadyPicked(...) == tempbool` and, in Update, `triggerWaitUSF == tempbool`. This pattern appears in setInitial, setupFirstShip, setFocusedShipSpecs, isCurShipAlreadyPicked, displayCurrentInfo, findHighestShipIDOwned, findAmountShipsOwned and Update. Since `tempbool` is never reassigned in any of these methods, `x == tempbool` is just `x`. Other scripts do the same thing under different names: `isCampaign` in setupShipVars, `shieldsOn` and `autoDestruct` and `on` in shipStats, `on`, `titanLaunch` and `bayFire` in ShipMove, `f` in animationControllerS, `isSaving` and `isLoading` in MGR_CampaignS.

I want to write each condition as the boolean itself and drop the local. I prefer that to renaming the locals or turning them into a shared constant. A constant would keep the awkward `== true` form and still make readers check what the constant holds. Where a condition has an explicit `== false`, as in `ownedSingleMission == false` inside displayCurrentInfo, I leave it alone. It is not tied to the local, and rewriting it is a separate style question from this cleanup.

I need to check a couple of edge cases. In shipStats.destroyShip, `autoDestruct` does double duty. It is compared with `selfDestruct` and later with `campaignMode`, so both uses must become plain checks before I remove the declaration. In ShipMove.fireMissiles, `bayFire` is passed as an argument to `launchMissile`, so it becomes a literal `true` rather than vanishing. In isShipDelivered, `startTimeCountdown = on` becomes `= true`. In FixedUpdate the extra parentheses around `startTimeCountdown == on` can go too. In setupShipVars there is a comment saying isCampaign is always true. Once the variable is gone that comment refers to nothing, so it needs a look and probably a rewording.

The boolean operands are things like `campaignMode` and `PshipOwned[i]`. As far as the comparisons go, none of them is a nullable or an object with an overloaded `==` that would make `x == true` differ from `x`. I still want to confirm for fields like `shieldsStateOn` and `campaignMode` on MGR_UI and MGR_GameS that they are plain `bool`. If any were `bool?`, dropping the comparison would no longer compile, and the compiler would flag it.

Operator precedence is not a concern. In isCurShipAlreadyPicked the condition `campaignMode && side == eAffiliation.USF` keeps the same grouping once the comparison goes, because `==` binds tighter than `&&`. The same holds for the three-part conditions in displayCurrentInfo.

This is a refactor, so tests should pin down that nothing moves. In campaign USF mode, six right slots should be set up and capped by isCurShipAlreadyPicked. Skirmish should use three slots per side. An unowned ship in campaign mode should trigger the deferred redisplay through triggerWaitUSF and triggerWaitNAN. The owned-ship counts should match for both affiliations. On the other scripts, shields should regenerate only with the bubble on, a self-destruct should damage nearby ships, a titan launch should take the titan branch, and delivery should start only when a purchase is awaiting delivery. A compile with no new warnings about unused locals is the other quick check.